In ShowWordOneByOne, the Text field and the matching parameter of ShowWords are named txtWorld, but they hold the text box for the typed-out words. The misleading name makes the class harder to read. Rename it to match its purpose, with no change in behaviour.

ShowWordOneByOne keeps a private Text field, txtWorld, and ShowWords takes a parameter with the same name. The field receives the parameter, is cleared to an empty string, gets a growing Substring of words during the timed reveal, and is set to the full string in ForceFinish. "World" looks like a typo for "words". It sits beside the words field and the ShowWords method, so the name suggests something unrelated. I rename both the field and the parameter to txtWords, so they match words and the method name.

I keep the this. qualification in ShowWords. The parameter and the field still share a name, and the assignment has to target the field. The field is private, so no outside code can reference it. The parameter name is public, though. Any caller using a named argument for it would break, so that still needs a check. Since behaviour stays the same, it is enough to confirm that the project compiles and that text still types out and force-finishes as before.